The countdown text on the widget shows the time left once and then stops changing. It should keep counting down every second until the deadline passes and the timeout fires. Players currently see a stale remaining time, which is misleading.

The widget creates _widgetTimer as a GameTimer of 1000 in ONE_SHOT mode. The comment says that ticks after the first rely on the timer's behavior. In the tick handler, when timeToFinish.Ticks is above zero, the code updates _timer.TextRenderer.Text through TimeFormatter.FormatTimeToEnd and returns. Nothing starts the timer again. A one-shot timer fires once, so the text updates a single time and then freezes. The fix is to call _widgetTimer.Start() in that positive branch before returning, and to change the comment to match: the timer is restarted on each tick while time is left.

I could switch to a repeating mode instead. But the expiry path stops the timer before raising the timeout so the handler runs only once. Re-arming only while time remains keeps that guarantee without extra state. I should check that calling Start on a one-shot timer from inside its own tick callback re-arms it cleanly. A test should show the text changing over successive ticks and the timeout firing exactly once.